In CastDownLights, the code that sizes the shadow star under the seal uses names that say nothing about what they hold. "viewPort" and "projection" suggest camera math, but the code only shrinks the star as the ground gets farther away. Rename them so the code reads as what it does, with no change in behaviour.

Right now a raycast hit sets a base vector of (7,7) in a variable called viewPort. The code subtracts the hit distance from both components and stores the result in projection. It then multiplies that by starScaleFactor and assigns it to star.transform.localScale. Neither name has anything to do with viewports or projection, so a reader has to rely on the comment to learn that the star shrinks with distance. I'm renaming them starBase and starSize so the names match that comment. I'm doing the same kind of pass on vague names elsewhere, such as component, num, random and the inverted wasUnlocked.

This is a pure rename of two locals inside one block, so nothing outside needs to change. The arithmetic stays the same, including the quirk that a distance of 7 or more gives a zero or negative scale. That deserves a separate look rather than being folded in here. A test only needs to confirm that the star scale for a given hit distance, such as 4 × starScaleFactor at distance 3, is unchanged.